The task detail forms that build and launch switch and contact tests do not line up with the shared documenting types. The bimetal/filled-system form and its sibling forms (digital, temperature controller, two-position and others) each use their own names for the process direction, switch type, process mode and stability criterion, and this form also reads a DUT-channel setting under a name that does not fit. The forms should build against the current type definitions and pass one consistent set of values, so every contact test starts with well-defined settings and the project compiles again.

This form loads a task's settings and turns its contact setpoints into TContactRunningPoint entries. The first contact is approached rising and the others falling, and each point takes its index i and contactCHs[i]. It then builds a TRunningPointList, either contact-only or indication plus contact, and starts a TypicalTestForm through a TRunningInfo. Each of these calls passes enum values: ProcessDirection.Up and Down, SwitchType.Bimetal_Filledsystem, ProcessMode.Automatic and StabilityCriteria.Controller. It also reads StandardSettings.IsDUTCh1 into _isFirstCH1.

The sibling forms disagree with this one and with each other. The digital form uses Upscale/Downscale, MKE, EVERY_POINT and StabilityCriteria.NA. The temperature-controller form uses TwoWireDry and OneTime, and the two-position form uses TwoPosition and Repeat. These names are hard to square with one set of shared enums. Most likely the types in ALVENEX.Documenting.Types now define ProcessDirection.UP and DOWN, SwitchType.Absolute, ProcessMode.UpDown and StabilityCriteria members such as CalibratorOnly and None, and StandardSettings probably exposes IsDUTCh. I still need to check those definitions before I rely on this. If that is right, none of these forms compile as they stand.

I will fix this by changing the references, not by adding aliases to the enums. Adding alias members such as Bimetal_Filledsystem or Automatic would carry on the drift. It would also give every form its own private spelling of a value that the runner may or may not handle. So all the forms will use the same members: UP for i == 0 and DOWN otherwise, SwitchType.Absolute, and ProcessMode.UpDown. Both TRunningPointList constructors in this form take SwitchType.Absolute, so the contact-only and the indication-plus-contact paths stay consistent. Both TRunningInfo calls here will use StabilityCriteria.CalibratorOnly. The digital form will use StabilityCriteria.None, because it drives digital outputs and has no calibrator stability to wait for. The same kind of edit goes into the temperature-controller and two-position forms, and into the other files that use the old names.

There is a real risk here. Giving every form SwitchType.Absolute removes the switch type as a way to tell a bimetal test from a two-position or dry-contact test. I need to check whether TRunningPointList, the running form or the reports branch on SwitchType or ProcessMode. If they do, those branches must still behave sensibly. The wiring image does not depend on SwitchType, because it is still picked through _isFirstCH1 (BimetalOrFilledsystem_CH1 or _CH2). That is only correct if IsDUTCh is a boolean that means "first DUT on channel 1", as IsDUTCh1 did. If IsDUTCh is true for channel 2, or is not a boolean, the image and channel mapping would be reversed, so I have to check this.

The index handling does not change. Direction is still decided by i == 0, contactCHs[i] is still paired with point i, and the other constructor arguments stay the same: the set value, the limits, the slew rate and _task.Instruments[0].ErrorInfo. A task with one contact gets only a rising point. A task with two contacts gets one rising and one falling point. The indication-only path does not use any of the renamed members, apart from the shared _isFirstCH1.

Testing starts with a build. Then I will run a bimetal/filled-system task in contact-only mode and in indication-plus-contact mode, once with the DUT on channel 1 and once on channel 2. I will check four things. The first contact point should be UP and later points DOWN. Each point should keep the channel contactCHs[i]. The correct CH1 or CH2 image should appear. The runner should receive CalibratorOnly as the stability criterion and should settle correctly under it.